Walls stay tied to a wall container they no longer belong to. When a wall is moved to another container or removed, the old container keeps notifying it, so stale WallHeight events keep firing and the dead wall is never released. Changing the container's WallHeight also does not refresh the wall's surface geometry. And when a wall is split and removed, its junctions can keep an extension link to the removed wall. Walls should follow only their current container, keep their surfaces in step with its height, and leave nothing behind when removed or split.

Today, when Parent changes, the wall subscribes wallContainer_PropertyChanged on the new parent if it is a WallContainer, but it never unsubscribes from the previous one. Cleanup detaches from the junctions and from surfaces 0 and 2, but not from the container. A reparented wall therefore receives events from every container it has been in, and a removed wall stays rooted by the container's event list. I plan to store the subscribed container in a field and detach from it first on each Parent change and in Cleanup. The field is marked NonSerialized because the event subscription itself is not serialized, so after deserialization the wall probably re-subscribes through the Parent notification. That needs a check. Walking back up the Parent chain would not work, because by the time "Parent" fires the old parent is already gone. Keeping my own reference is the only reliable way to reach it.

The WallHeight handler only forwards the notification. Since the height is read from the container, the surfaces built from it go stale, so the handler should call UpdateSurfaces before it notifies. UpdateSurfaces returns early when junctions are missing, so this is harmless during construction.

In the split routine, Remove runs after the new walls exist. If ExtendSide is still set, the shared junctions may keep pointing at this wall, so I reset ExtendSide to None before Remove.

Tests should check four things. A reparented wall ignores WallHeight changes on its old container. A removed wall gets no further events. Surface geometry follows a height change. After a split, no junction references the original wall.